A VAT period stays in the data entry mode it started with. A user who began with the nine-box summary cannot switch to entering transactions. Switching should be possible, and finalising should then send the transaction totals rather than the summary figures left from before.

A period's DataEntryMode decides how it is edited and what finalising sends, but nothing in the repository writes just that field. I am adding UpdateVatPeriodDataEntryModeAsync to the interface and data layer. It finds the period, marks only DataEntryMode as modified and saves, so other period columns are not touched. The view model gets a toggle that saves the new mode and reloads the period. InitialiseAsync only loads a period other than the current one, so I clear updatePeriod before calling it again.

The risky case is a period that already holds a saved summary. That summary row is probably still stored after the switch. Whether FinaliseVatPeriodAsync reads the mode, not just the summary that exists, still needs a look. The API test should pin this down. It builds a period with a summary of 100 and 20, switches it to Transaction, saves a sale with net 125 and VAT 25, and finalises. The pending submission should then carry vatDueSales 25 and totalValueSalesExVAT 125, not the old summary figures.